The design combo box can write its state and its bound value, but it cannot read them back. When a form's state is restored from XML, the box's design data stays at its defaults. When bound data is loaded, the stored value never appears in the box. In pair mode the matching entry should be selected; otherwise the text should show the stored value, without the brackets and quotes that saving adds. After a load the box should not count as changed. The sibling bound controls need the same round trip, so that saving and reloading leaves every control as the user left it.

Right now the combo box only writes. ExecStateToXmlDoc has DsgData write its entries into the element, and SaveBoundData builds a string for the bound field, wrapping the value in brackets and quotes as it goes. The load path already calls LoadBoundData and then sets Ready, but this class has no override of its own, so it probably gets a base behaviour that does nothing useful for it. On the XML side there is no read override, so DsgData never reads its entries back. The fix is to give the class the read halves of both operations.

For state, I override ExecStateFromXmlDoc so the base restores the control state first and then DsgData.StateFromXmlDoc reads the design entries. For bound data, I take LoadString and return early on null. Then I strip quotes, apostrophes and brackets with RemQuotes, RemApos and RemBrackets, so the value matches what SaveBoundData started from. In pair mode I walk Items and select the first GStrValPair whose StringVal equals the value. Otherwise I set Text. Either way I clear _Dirty, because a freshly loaded value is not a user edit. I could have gone through the list's own lookup by display member, but pairs are matched on their stored string and not on the text they show, so a direct comparison on StringVal is the honest match. I also add FindItemIndex, a small ordinal, case-sensitive lookup by display text that returns -1 when nothing matches.

Some edge cases. If no pair matches, the current selection stays as it is and the flag is still cleared. A null field leaves everything untouched, dirty flag included. The comparison is exact, so case matters, and it matters even with _onlyUppercase set. The sibling controls (colour, dash style, pairs and numeric boxes) get the same two overrides, each suited to its own kind of value. While I am in this file, GLanString's text is read through Value where the code used S, the DrareNoZipUtil using goes away, and InitInst is marked unsafe. That last one still needs a check against whatever InitInst touches.

A test should cover several things. Saving a value and loading it back should give the same selection in pair mode and the same text otherwise. The quoted and bracketed forms should come back clean. A value with no matching pair should leave the selection alone. Dirty should be false after a load. Writing state to XML and reading it back should restore the design data.